The MongoDB provider's list-reading methods store the serialized result in a temporary local variable and then return it on the next line. This adds clutter with no purpose. The methods should return the serialized list directly, with the same results for callers, so the code stays tidy and easy to read.

In the list-reading methods of the MongoDB provider, including GetListAsync, documents are gathered into documentsList, either with AddRange on cursor.Current or one document at a time with Add. They are then passed to this.GetSerialized<T>. That result is assigned to a local named result and returned right after. The local is never read anywhere else, so it is just noise. I am returning the GetSerialized<T> call directly in both places.

I am not touching the cursor loops or the serialization itself, since that would widen the change for no gain. Behaviour should be identical because the same call produces the same value. I will probably check other files in the project for similar patterns. A test only needs to confirm that these methods still return the same deserialized objects for a known collection, including when the collection is empty.